Shuffling a level board does not reliably slide a tile on every step. After the first step, later steps can act on pieces whose recorded positions are out of date. The board ends up less scrambled than the requested step count, and the result is hard to predict. Each shuffle step should move the hole by exactly one cell, so that a shuffle of N steps really makes N slides. We also want a test that guards this behaviour.

In the shuffle loop of Board, each step picks a piece and calls MovePiece(piece.CurReference). MovePiece slides every tile between that piece and the hole, but it changes only the grid. Each piece's current cell is left as it was until the pieces are positioned again. The next step then picks a piece using a stale CurReference. It can name a cell that no longer holds what the shuffle thinks it holds, so that step slides nothing or the wrong thing.

The narrowest fix is to call PositionBoard(true) right after each MovePiece inside the loop, so the pieces' current cells match the grid before the next choice. I could instead make MovePiece update the pieces itself. It probably serves player moves too, though, and those are likely followed by their own positioning. Changing it there risks doing that work twice or disturbing animation, so I keep the change inside the shuffle. I still need to check what the true argument to PositionBoard means for the shuffle, probably immediate placement, before relying on it here.

For the test, level_board gets an optional cell count that defaults to 3, so the existing 3x3 tests stay as they are. On a 2x2 board every real step moves the hole to an adjacent cell. After two steps it must therefore be back home or in the opposite corner. The hole shows up as '3' in the layout string, so its index must be 0 or 3. A single call could pass by chance, so I repeat Shuffle(2) twenty times on the same board, and a skipped or wrong step would break the parity.